The delay element's stamp is written with the "s" format from the local time. It is read back by a culture-dependent parse. Timestamps should instead go out in UTC, in the legacy compact form yyyyMMddTHH:mm:ss that peers expect. Stamps in that form should read back as UTC, whatever the machine's culture.

Right now the stamp getter calls DateTime.Parse on the "stamp" attribute. That uses the current culture and keeps whatever Kind it infers, so a compact stamp like 20240101T12:00:00 is either misread or taken as local time. The setter writes value.ToString("s"), which is the dashed sortable form. It also applies no UTC conversion, so the stamp carries the local wall-clock time with no zone. I want to write value.ToUniversalTime() formatted as yyyyMMdd'T'HH:mm:ss with InvariantCulture.

On reading, I try TryParseExact with that same pattern first, using InvariantCulture and AssumeUniversal | AdjustToUniversal, so the result comes back with Kind Utc. I don't switch to an exact-only parse. If nothing matches, I fall back to DateTime.Parse so dashed or other stamps still read as before. A missing attribute still throws in that fallback.

The sibling delay class has the same property, and I'll give it the same change. Tests should round-trip a local time and get the same instant back with Kind Utc. They should check a known compact string, and check that a dashed stamp still parses.